When shape-driven rebar creation fails and the code falls back to free-form rebar, only the first bar's curves are used. The resulting set then gets re-laid out by number and spacing, so the actual per-bar geometry is lost. Free-form fallback sets should keep every bar as computed.

Right now, when set0 is still null, the fallback builds a curves list that holds only `first` and passes it to RebarApiCompat.CreateFreeForm. That yields a single-bar free-form set. Then, because perBarCurves.Count is greater than 1, the code calls GetShapeDrivenAccessor().SetLayoutAsNumberWithSpacing on it. For a free-form set that call probably throws and lands in the catch. Even if it worked, it would replace the real per-bar geometry with uniform spacing, which is wrong when bars differ in length or shape.

I want to pass perBarCurves directly, so the free-form set carries one curve loop per bar. I will also skip the layout call whenever freeFormCount is nonzero. The free-form path already places every bar, so spacing it again is both redundant and invalid. freeFormCount is a running counter, so it probably isn't scoped to just this set. That needs a look: an earlier free-form success would also suppress layout for a later shape-driven set. A test should check that a fallback free-form set has a bar count equal to perBarCurves.Count with each bar's own geometry. It should also check that shape-driven sets still get number-with-spacing layout.